After two spins of the challenge wheel, the prize prompt should show exactly one icon for the item won. Today no test checks this, so a missing icon, or icons piling up across spins, would go unnoticed.

The wheel test spins until the host log holds two "Stop" entries and then steps 60 frames. It reads the won WheelItem from WheelArrowScript.chosenGo and checks the reward against the player's data: gold above the starting 50, fixed saves above the starting 1, or the blueprint count stored under GameKey.MotoBlueprint plus 5, picked by wheelItemType. It never looks at the prompt the player sees. The reward can be right while the prompt is wrong.

The case I care most about is the second spin. If the prompt adds a new icon under prompt.icon on each win without clearing the old one, the child count after two stops would probably be 2. If the icon is never built, it would be 0. So I assert exactly one child, right after the 60-frame settle and before the reward checks. This catches both a stacked icon and a missing one. If it fails, the code that fills the prompt icon still needs a look, to confirm it clears old children before adding the new one.